The calculator panel managers, GameManager58 among them, are cluttered with redundant casts and no-op conversions such as `(Component)` wrappers and `+ "".ToString()`. This makes the code harder to read and maintain. The code should be cleaned up so it says the same thing plainly, with no change in behavior.

In GameManager58, the result display calls `resultText.DOText(result + "".ToString(), 1f)`. Appending an empty string's `ToString()` adds nothing, so passing `result` directly is the same. `ClearInputs` casts `items[16].objTransform` and `resultText` to `Component` before calling `GetComponentInChildren<LabelCtrl>()` and `GetComponent<LabelCtrl>()`. Both are probably already Unity component types, which inherit those methods, so the casts do nothing. If `result` were ever null, the concatenation turned it into an empty string. It is worth checking that `result` is always assigned before `DOText` runs.

The same pattern appears in GameManager54, where it casts `items[18]` to `object` before `as` and wraps `objTransform`, and in the label panel's `InitializeItem` and `LoadFromNode`, where `XmlAttribute` is cast to `XmlNode` before reading `.Value`. I'll strip these across files rather than leave some behind. No logic changes are intended. A check should confirm that clearing still fades input and label, and that the result text animates as before.